The path helpers in the AppDomain utilities class build a candidate file path, then delete it, keep it, or look for a free indexed name, depending on the FileExistsAction passed in. In every one of these methods the path is held in a local called `t`. That single-letter name hides what the value is, and the methods are long enough that the name gets in the way when reading or reviewing them. The local should get a descriptive name in all of these methods. Behaviour must stay exactly the same, because callers rely on the paths these methods return.

Each of these methods works the same way. It builds a path from a folder and a file name, checks whether that file exists, and then acts on the FileExistsAction value. None leaves the path as it is. Delete calls InputOutputUtilities.DeleteFile. DeleteOrAddIndex tries File.Delete and, if that throws, falls into a loop that appends a counter to the file name until it finds a free path. AddIndex goes straight to that loop. Whatever the local `t` holds at the end is returned. One variant skips the switch and only handles Delete. GetFullPath is the same pattern with a caller-supplied folder instead of the isolated one.

The problem is readability, not behaviour. `t` is assigned in one place, reassigned inside the do/while loops, checked by File.Exists, passed to the delete calls and finally returned. With a name that says nothing, a reader has to trace it back each time to confirm that it is the full candidate path, not a temporary or a file name alone. Calling it `filePath` says that at every use, including the reassignment inside the loops, where `filenameTemp` sits next to it. That pairing makes the split between bare file name and combined path clear.

I am making this a pure rename and nothing more. The code invites other tidying. Some methods join the folder with a literal backslash while the loops use Path.Combine. The loop counters are named `i`, `j`, `counter` and `num2` from method to method. The four nearly identical switch blocks could be merged into one helper. Each of those would change either the exact strings produced or the structure of the methods, and I want a change that a reviewer can confirm at a glance carries no behavioural risk. Those can be separate pieces of work. So the construction of the initial path, the loop bodies and the exception handling stay exactly as they are.

The edge cases for a rename are about names, not paths. I need to check that no method in this group already has a parameter or local called `filePath`. C# would reject a duplicate local, but a field of that name would silently be shadowed. The loops declare `filenameTemp` inside their bodies, which does not clash. I also have to catch every use, because a missed `t` would fail to compile rather than misbehave. In particular, the reassignments inside both the DeleteOrAddIndex catch block and the AddIndex loop must all point at the same variable, so the while condition keeps testing the latest candidate.

Nothing outside these method bodies should need to change. The local is not visible to callers, and signatures, return values and the FileExistsAction handling are untouched. The comments above the first method's switch already talk about "the existing path" and "this unindexed path", so they still read correctly with the new name.

Since behaviour is meant to be identical, tests should pin the current results rather than anything new. For each method, they should check that a missing file returns the plain combined path. With an existing file, None should return it unchanged, Delete should remove it and return the same path, and AddIndex should return the base name with the first free numeric suffix before the extension. DeleteOrAddIndex should return the original path when deletion succeeds and an indexed path when the file is held open.